When I save the closing text (Nachwort) for invoices while the Standardtext entry is selected, it does not end up under the StRechnungenNachwort setting. So the standard closing text cannot be edited through the text block selector. Saving for Standardtext should update StRechnungenNachwort, and a test should cover this.

The save handler in the invoice form decides the key from toolStripgut.Text and not from txttextbaustein.Text. It computes tb from that choice, but then it ignores tb. It looks up schl with DBAccess.TextbausteinById for the selected name and saves the Nachwort under schl. For "Standardtext" there is probably no real text block behind it, so the standard closing text never lands in StRechnungenNachwort. The fix is to check txttextbaustein.Text and to save under tb. Named text blocks then still go under their id converted to a string, and Standardtext goes under StRechnungenNachwort. I leave the schl lookup in place for now. The comment needs rewording to match.

In the existing UI test, after the second text block is deleted, I select "Standardtext" and put a distinctive Nachwort into the box. Then I click toolStripButton16 and check with Einstellungen.Instance.Laden that StRechnungenNachwort exists and holds exactly that text.